The player's text description of the game, which tests read, reports the screen, message and game state but says nothing about audio. Tests of the settings sound toggle cannot see whether sound is on or which music track is playing. Please add this to the description.

The describe method builds its text with a StringBuilder. It appends the message box text when there is one, then the game state and mode, and notes when time is frozen. It never looks at audio, so a test that turns sound off in settings can check the tick mark and SoundManager.soundMode but cannot tell whether music actually stopped. I plan to add one line after the message and before the game line. It will give agm.soundActive as on or off, plus the current music track. SoundManager keeps that track in a private field, currMusicTrack, so I will read it through GetField rather than make it public.

I will treat the track as playing only when the field is non-null and the AudioSource reports isPlaying. In that case I print its name, otherwise "none". A missing or stopped track then reads as none. A test should show "music: none" after the toggle mutes sound, and the menu track's name once sound is turned back on after a restart.